The level collections are indexed with the bare number 1 wherever code needs the menu level, for example `level1[1]` for the skybox's owning level. That makes the code hard to read and easy to break if the order changes. The menu level should be referred to by name. Redundant float casts on literal vector arguments should also go.

In this file, the skybox is built with `level1[1]` as the level it belongs to. The same magic index appears in the scene-environment setup, the draw-time visibility check and the vibration-resume check. Each of these means the menu level, but nothing says so. If the level list is ever reordered, they will quietly point at the wrong level. I want to index by a named member, `LevelStatesList.Menu`, so every site states its intent. That member probably needs to resolve to the same slot 1 so behaviour does not change. I need to confirm how `level1` is indexed and declared before relying on that.

I also want to remove the `(float)` casts on literals in the `Vector3` constructors, both for the enemy spawn range and for the skybox offset. Float and int literals convert implicitly, so the values stay the same. The menu-related call sites in the other files change along with this one, since three of them index the same collection. A test should check that the skybox and `SceneEnv` still attach to the level that was previously at index 1, and that enemy spawn positions fall within the same bounds.